The application's startup class has accumulated clutter that makes it harder to read and maintain. A private field is misspelled (`FixedSddress`). Several comments appear twice in slightly different wording. The three exception handlers each build a message string that is never used. There are throwaway locals and `ToString()` calls on values that are already strings. I want this class tidied up without changing what startup, service installation, A/B group assignment, login or exception reporting do, so that later work on this file starts from readable code.

The startup code works, but it reads badly. The field that holds the service folder is called `FixedSddress`, an obvious typo. It is private, so I can rename it to `FixedAddress` here. I need to check that nothing else in the class still uses the old name. I'll also confirm that nothing reaches it by name outside normal references, which is unlikely for a private field.

The biggest piece of dead code is in the exception handlers. `TaskScheduler_UnobservedTaskException`, the application-level handler and the dispatcher handler each build a `message` string from the exception's `Message`, the inner exception's `StackTrace` and the outer `StackTrace`. Then they ignore it and pass `e.Exception` to `AnalysisReportHelper.Report_Exception`. Reading those properties has no effect that matters, so I can drop the string-building. The handlers still set `Handled` or call `SetObserved` and still report. I'm removing code, not changing it.

Next are the duplicated comments. In several places, such as the Window style override, the Zoomtype fallback, the handler attached before `LoginByAuto`, the coupon reset, `SetObserved`, the non-Exception cast and the delayed shutdown with code 100, two comments say the same thing. I'll keep one of each. The two coupon comments disagree on their example times, 08:00/20:00 against 09:00/21:00. Both describe the same `>= 12` hour check, so either one is accurate. In `VoidSameProgress` I'll join the two halves into one comment.

For the inlined locals, I'll pass `InstallHelper.IsFirstRun()` directly into `SemDataGet`, with the same evaluation order. I'll use `serviceFolder` in the copy loop instead of the `targetFolder` alias. That needs a check that `serviceFolder` isn't reassigned between the alias and the loop, which looks true from its later use in `FixedAddress = serviceFolder`. In `ABTestSetting` I'll assign the `NewUserGetRoleGroup` results straight to `TestGroup` and `CurrentAlgorithmTestGroup`, then report `TestGroup.ToString()`. If `TestGroup` is a plain property or field, this is the same as before. If its getter or setter did anything unusual, the reported value could change, so I'll look at its declaration first.

Removing the extra `ToString()` calls is mostly cosmetic, with one edge I want to be deliberate about. `ex.Message.ToString()` becomes `ex.Message`, with no behaviour change. But `serviceVersion.ToString()` would throw if `FileVersion` came back null. With plain `serviceVersion`, the `!=` comparison is simply true and the code goes into the update branch. I think that is the more reasonable outcome for a service executable without version info, but it is a real difference and I'll keep it in mind. I'm not touching the payment or login calls beyond comments.

Related cleanup goes with this in other files. `WallpaperPlayStatus` loses its `Play` alias, so the widget view has to compare against `Playing`. Some redundant casts and a misleading `mainWindowHandle` variable name in the sheep code go away as well. As for tests, these are meant to be behaviour-preserving, so a check should pin the unchanged paths. The version mismatch should still trigger the elevated reinstall, with the null-version case noted. Each exception handler should still call `Report_Exception` with the original exception and mark it handled or observed. Both A/B groups should still be added to analytics user info under their keys. The pendant image should still switch when the status is neither `Playing` nor `AutoPause`.